When a chat bot intro message is saved, the logged condition for the message text is malformed. It comes out as a bare "LIKE value" with no column name or AND before it. The logged condition should compare MessageText the same way the other fields are compared, so the log reads correctly and can be used.

The method builds several strings at once: sqlInsert, sqlInsertValues, sqlInsertLogValues and sqlInsertLog. For ChatBotClientFK, sqlInsertLog gets " AND ChatBotClientFK = " plus the value. For MessageText it only gets " LIKE " plus v, so the column name and the AND joining it are both missing. Whatever consumes sqlInsertLog then sees a dangling "... = x LIKE 'text'", which is probably invalid or wrongly parsed. The fix is to add " AND MessageText LIKE " to match the pattern of the field before it. I'm keeping LIKE rather than "=" since that operator was already chosen for the text column.

Edge case: when MessageText is null, Utils.valNull probably returns NULL, and "MessageText LIKE NULL" matches nothing. That behaviour is unchanged, but I should look at how sqlInsertLog is used. A test should check that the built log condition contains "AND MessageText LIKE" followed by the value.